When a trend analysis result is configured with more than two decimals, the trend model shows the intercept at that precision but the slope at only two. For example, it prints "10.000 - 1.50*t". Both coefficients should honour the configured precision, so the model reads consistently and no slope digits are lost.

Today both trend result views format the intercept, coefficient 0, with the "n" plus DecimalLength format. The slope, coefficient 1, is always formatted with "n2". With DecimalLength=3 the printed model comes out as "10.000 - 1.50*t". I'll use the configured format for the slope whenever the decimal length is above two and keep "n2" otherwise. That way low-precision results keep their current two-decimal slope and are not rounded down to zero or one decimal. The negative-slope handling, " - " with the absolute value, stays as it is.

SetupDecimalFormater appends to m_DecimalFormater. Its comment warns that calling it twice gives "n33", and I'm about to rely on that field for the slope too. So I'll make it assign "n" plus the length instead. The other view builds its format locally from DecimalLength and needs the same condition. Separately, the whole-number column format "###,###,###,###" shows zero as blank, so I'll end it in 0. The print test with DecimalLength=3 should now expect "Trend Model: 10.000 - 1.500*t".